In `RotateToVector`, the local called `start_normalized` actually holds the normalized `dest`, so the name says the opposite of what the value is. Anyone reading or reviewing the math is misled. The name should match the value, and the function's results must stay the same.

Right now `RotateToVector` normalizes `dest` but stores it in `start_normalized`. It then uses that value in the cross product that gives `rot_axis` and in the dot product whose `GameEngine.Acos` gives the negated `rot_angle`. The arithmetic really works on the destination direction, so the name is the only thing wrong. It reads as though `start` were being normalized, which it is not. I rename the local to `dest_normalized` and update its two uses. I do not rewrite or reorder any expression, so the axis, the angle and its sign all stay the same.

The function has numeric concerns of its own. `start` goes into the dot product unnormalized, and parallel inputs make the cross product zero. I don't touch those here, and they still need a look on their own. A test should pin down that the output is unchanged: for a few unit `start` vectors and arbitrary `dest` vectors, the returned quaternion should match what it returned before.